Several helper methods that this map-source code calls have short, meaningless names: Qxw, Fxe, EIS and iIE. Readers cannot tell what a call does without opening it. The calls here, and the matching ones elsewhere in the project, should carry descriptive names. Behaviour must not change.

At each call site the intent is clear from context. After compositing, dst.Qxw(_transparentColors) makes the configured colours transparent. graphics.Image.Fxe(dst) then draws that bitmap over the target image. this.EIS(cal.MapPoint) converts a calibration point's pixel position into a waypoint coordinate. this.iIE(parameter) decides whether a hit-test parameter belongs to the mark, which is why MarkEx is added to hits. I'm naming these MakeTransparent, DrawOverlay, PixelToCoordinate and IsChildOfMark. Each name describes what the call does, not how it is written.

This is a rename only, with the same arguments at each site. The real work is updating the declarations, which are probably extension or helper methods defined elsewhere, along with every other caller, so the project still builds. The same cleanup is happening in export, dashboard and reader code (BuildPages, CreateTexture, LoadMapItem and others), so I'm keeping the naming style consistent with those. A build plus the existing rendering and hit-test tests should show nothing changed.